The offline-reward test does not cover the path players actually take. It opens the auto-fight window directly through DelegetManager.DoOpenAutoFight, so nothing checks that leaving the app and coming back shows the reward. I want the test to pause the app, stay away for a set time, and resume. A short absence should show no reward window. A long one should pay at the passed-wave rate.

Today OfflineRewardNeedsMoreThan180SecondsAndPaysAtThePassedWaveRate sets the player's exit time with LeftAgo, opens the main UI, and then calls DelegetManager.DoOpenAutoFight and steps the engine. That tests the reward logic, but it skips the trigger a player hits, which is the app pausing and resuming while MainUIController is up. If the pause/focus handling broke, this test would still pass. I want both cases to go through EngineHost.SetApplicationPause(true), then false, then a Step. A 100-second absence must leave no AutoFightController. A 1000-second absence with PassMaxWaveID 100203 must give gold within the same range as now.

Waiting in real time is out of the question. I would rather not add a test-only hook to the controller either, so I'll set MainUIController's private _PreFocusTime by reflection while paused, to DateTime.Now minus the wanted seconds. This probably depends on the resume handler comparing that field against the current time, and I should confirm that the pause handler sets it before my override and not on resume. I still call LeftAgo before each leave, because the reward amount probably reads ExitTime. A small helper keeps the two steps readable. I'll also rename the test to say "away", since the time now counts as time spent out of the app.